The TriEquil combo test only checks that tapping the angles eventually wins the level. Nothing checks that a tapped angle flashes a lightning beam from the triangle to it. If that effect stops drawing, no test notices. The test should confirm the beam appears partway through the tap sequence.

Right now the test runs the whole `Angles` tap script in one go, then waits until `Level.state` is `Won`. After that it checks that one `ElementShapeTriEquil` remains and that the goal is `Won`. By then any transient visual is long gone, so the lightning feedback is never observed. I want to split the script. I run the first two taps with `Angles.Take(2)` and assert that `Runtime.Draws` holds a draw whose texture is "lightning5". Then I run the rest with `Angles.Skip(2)` and keep the existing win assertions unchanged. Checking mid-sequence catches the beam while it is live, and the level has not yet moved to its won state.

This needs `UnityEngine.StandIn` imported so the test can reach `Runtime.Draws`. The split index of two is a choice. It probably needs at least one tap to register on the triangle, but I should confirm the beam is still in `Draws` right after `Script.Run` returns and has not already been cleared. Matching on the texture name keeps the assertion loose about position and timing. The final outcome checks remain the real regression guard.